The FuelType and PartLoadModel setters in the boiler code build their "Invalid value" error messages with casts that do nothing, which adds noise to code being tidied across the project. The cleanup should remove that noise without changing what either message says.

Both setters reject a value that falls outside the numeric range bounded by the first and last enum members. For FuelType that range is BFT_ELECTRIC_RESISTANCE to BFT_REMOTE_SOURCE_STEAM, and for PartLoadModel it is MM_CONSTANT_EFFICIENCY to MM_NON_CONDENSING_BOILER. They then throw an Exception whose text is "Invalid value for FuelType: " or "Invalid value for PartLoadModel: " followed by Convert.ToString of the value cast back to its enum. The setter's value is probably already typed as BLR_FuelTypes or BLR_ModelingMethods, which makes that cast a no-op. The same kind of redundant casts to object, int and long are being dropped in the chiller and shade code, so this is one part of a wider sweep.

I only drop the cast inside Convert.ToString. The range checks and the (short) store into m_Struct stay as they are. Before doing this, I need to confirm that value really has the enum type. If it were an integer, Convert.ToString would produce a number instead of a member name, and the message would change. Convert.ToString on an undefined enum value already gives the numeric text, so out-of-range input reads the same either way. A test should set a value just below and just above each range and check that the exception text is identical to what it is now.